When a reduced-output range is written with its corners in reverse order, for example "(2,1)-(0,0)" instead of "(0,0)-(2,1)", the reduced mapper drops wells that lie inside that range. The two orders describe the same block of a 96-well plate, so they should select the same wells. A range should work whichever corner comes first, as users already expect from how ranges are parsed.

The column and row membership checks in the reduced mapper walk m_oRangeList and test part.Col1 <= col && part.Col2 >= col, and the same pattern with Row1/Row2. That only matches when the first corner is the lower one. Their comment says so, and contrasts them with ParseRange, which already expands ranges with Min/Max. A reversed range gives an empty interval, and every point gets rejected. I can either normalize the corners once when RangePart is built, or compare against Math.Min and Math.Max of the two bounds at check time. Normalizing at construction would touch whatever else reads Col1/Row1 in stored order, and I haven't checked that code yet. So I'll put the Min/Max comparison in both checks and fix the comment to match.

The test should build ExcelDataReducedMapper for an 8×12 plate with both corner orders. It should check that a point at row 1, col 2 comes back non-null with Row and Col of 1 and 2, which probably means an offset of zero for a range starting at the origin. It should also check that row 2, col 0, which lies outside the rows of the range, still maps to null, so the fix doesn't just accept everything.